The tutorial test in MiscTests covers the run that starts in the boxing ring right after the first minion is made. Today the scripted player just waits out that run. The test only confirms that the Boxing Ring level starts. It never checks that the room can be passed. We want the test to play through the boxing ring and assert that the "pass room" analytics event for it is reported. A regression in passing that room would then fail the test.

Right now the third scripted run plays the intro, makes a minion and presses play again. For the boxing-ring run it then only waits 20 seconds, claims the room-gacha popup and moves on. The assertions check that Stage_127 shows the Tamer and that "StartLevel Boxing Ring" is logged. Nothing shows the player ever gets through the room, so a bug that stops completion, or stops the Pass_Room event from firing, goes unnoticed. I'll change that run's input to wait 7.5 seconds, hold for 0.3, wait 1.1, hold for 0.3 again, and then keep the existing 20-second wait and popup click. Those two timed jumps should clear the ring's obstacles. I'll also assert "CustomEvent Pass_Room_BoxingRing_EASY" in the log. Asserting on the analytics string follows how the test already checks StartLevel, which is sturdier than inspecting scene state after the fact.

RoomLoader also changes: I add a break once a matching cached room is queued in duplicateRemoveList and retValue is set. Probably, when a room actually finishes, that loop can otherwise match the same cached entry more than once. The timings are tight, since they depend on fixed intervals in the replay, so I'll adjust the comment to say the run passes the ring with timed jumps. The later steps still expect the room-gacha popup, the "Win new rooms" and "Minions rest" messages, and the tutorial step names. They have to keep passing after the longer run.